The loop in the list view's sort-restoring code names its loop variable vGridViewColumn, a prefixed name that doesn't match how the rest of the code names things. It should get a plain, descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

When the view is a GridView that has columns, this block walks gridView.Columns. For each column it asks Torritix_ListView.GetSortPropertyName for the sort property name. If that name equals SortBy, it calls Sort with that column and the current SortDirection, then breaks. The logic is fine. The only problem is the loop variable vGridViewColumn. Its "v" prefix is an unclear convention, and the name repeats the element type that var already infers. I'm renaming it to column, which reads naturally beside gridView.Columns and doesn't collide with any other name in this scope.

This is a pure rename, so the null checks, the string comparison, the early break and the arguments passed to Sort all stay exactly as they are. No test needs new assertions. Any existing tests that restore a sort column from SortBy and SortDirection should still pass unchanged. Other occurrences of the same prefix elsewhere in the project probably deserve the same treatment, but they still need a look before I decide on them.